The Word add-in's bibliography manager no longer builds against the current shared model and base classes. Other code now treats `BibliographyManage` as an `AbstractBibliographyManage`, which is what the bibliography factory hands out, but the class does not derive from it. The reference-system enum values and the style-fetch mode it uses have been renamed. The ref-list writer method name has also changed. This partial class needs to follow those renames so the add-in compiles again and formats code-order and author-year documents as before.

This part of `BibliographyManage` declares the class without a base type. It exposes `ReadAllField(bool isSync)` as a plain public method that forwards to `ReadAllField(isSync, false)`. When no journal style is found by name, it falls back to `Connection.GetStyle(GetStyleMode.IncludeUse)`. The formatting switch branches on `ReferenceSystem.CodedOrder` and `ReferenceSystem.AuthorDateSys`. Both branches call `fieldShowDataTreat.WriteRefListToField(...)`. The other partial file now adds overrides such as `GetUpdateBibliographyInstance`, `DeleteField` and `CreateInnerReference`, and it marks `CreateaReferencesList` as override. Those overrides only compile if the class inherits `AbstractBibliographyManage`, and the base type can be declared once in either partial file. I am declaring it here.

Because the base class probably declares `ReadAllField(bool)` as abstract or virtual, I mark that overload `override`. I leave the two-argument overload alone. Callers holding the abstract type then reach this implementation. The other partial already uses the names `ReferenceSystem.CodeOrder`, `ReferenceSystem.AuthorYear` and `GetStyleMode.Default`. So I rename the switch cases and the style fallback to match, not add aliases, and the two partials stay consistent. The writer call becomes `WriteRefListTo` with the same arguments. I still need to confirm in the `fieldShowDataTreat` type that the parameter list is unchanged. I also want to confirm that `GetStyleMode.Default` returns the same general-purpose style that `IncludeUse` used to, because that fallback decides which style an unstyled document gets. I also add the `Word` interop alias to match the sibling files.

The case bodies themselves stay the same: compute order and write in-text fields for code order, generate author display text for author-year, and then write the reference list. The `default` case still does nothing. A test should format one code-order document and one author-year document through the abstract type. It should check that the in-text citations and reference list match the earlier output. It should also check that a document with a missing style name still gets the default style.